The MySQL root password in the connection string is a fixed literal, so any installation whose database uses a different password can't connect. Each site needs to set its own password in the shared config.ini. Installations that don't set one should keep working as they do now.

Right now the connection-string builder reads only the server address from the ElmeVex section of C:\ElmeVex\config.ini, falling back to 127.0.0.1 when it's empty. The password is hardcoded as YOUR_PASSWORD. I'll read a SenhaMySQL key from the same section and file with the existing INIGetKeyValue helper. When it comes back empty I fall back to the current literal, just as the host falls back to loopback. That way existing installs without the key behave exactly as before. I'm not adding a separate config source because the app already depends on this ini and this helper.

The same hardcoded password probably exists in the other modules that build ElmeVex connection strings, and they need the same key and fallback so every tool agrees. A password containing a semicolon would break the plain string concatenation, and that stays unhandled. Tests should pin down two cases: an empty key yields the old string unchanged, and a set key appears after pwd= with the host logic untouched.